The class that resolves a data source for a component or script node — the one every caller reaches through `getDataSource` (and, in script nodes, `getdata`) — is named `z9hZ`, which tells a reader nothing about its job. It is called from shape commands, table, gantt and crosstab-style components, and many script nodes. Because the name is meaningless, it is hard to search for, review, or explain to anyone new to the code. I want that class to have a descriptive name that says it finds data sources, with every call site still resolving exactly the same data source and index as now.

Right now the shape command in this file resolves a data source in three places. Each one raises the JS data-source event through `xmjbQ.ThrowJSEventExcuteAllow`, gets the component's script data source and array index through `getJScriptDataSource`, and then calls `z9hZ.getDataSource` with the report, that script data source, the index, the component, and the ODI, table and column names (or `aDSKEY`, `aColName` and an empty string in the third place). After that it compares references: only when the returned object is the same object as the component's script data source does it go on to pick the item index, check for a null value, or return `getDataRowIndex()`. That logic is fine. The trouble is only the class name `z9hZ`. Its meaning is unclear, and it hides a central lookup used all over the client.

The fix is a rename. The class becomes `OZDataSourceFinder`, and every call site is updated. I'm not pulling the lookup into an instance, and I'm not wrapping it in a helper on `OZCBaseComponent`, even though the same three steps (event, `getJScriptDataSource`, `getDataSource`) repeat here and could invite that. Folding them together would change several code paths at once and mix a behavioral refactor into what should be a name-only change. Keeping the static call shape and the argument order means each caller reads exactly as before apart from the qualifier.

Besides this file, other places call the class and have to move together. These include the script nodes (`zdxZ`, `zVvZ`, `zNvZ`, `zOvZ`, `zPvZ`, `zQvZ`), of which `zVvZ` also uses `getdata`, along with `zcmZ`, `OZGanttComponent`, the table component and `zfnZ`. A comment that names `z9hZ.getDataSource` also needs its text updated so it doesn't point at a name that no longer exists. The table component is being renamed in the same pass, from `zanZ` to `OZTableComponent`, including its constructors and `Clone`. Any leftover reference to either old name would break the build, so I'll search the whole project for `z9hZ` and `zanZ`, including reflection or string-based lookups if any exist. That still needs a look.

On edge cases: the `ref` index parameter's semantics must not change. Callers depend on it being negative in some cases; the gantt and table code clamp it to zero, and the crosstab code clamps it only when `cpty` is not 7. The reference-equality checks against `aTestJSDS` also depend on the same object instance coming back, so the lookup has to keep returning shared instances rather than copies.

For testing, nothing new is needed in terms of behavior. The existing tests should still pass, and the tests I care about check that, for a shape bound to its own script data source, the item index, the null check and the row index come out the same. I'll also check that a lookup for a different dataset still falls through to the non-matching branch, and that a missing dataset still returns null.